The "Ask the CEO" incident builder sets Priority, IncidentStatus, Visibility and ReportedByChannel with bare numbers like 2 and 1. Nobody can tell what those mean. The code should state the intended values (medium priority, open, public, mobile app) by name so it reads clearly and stays in sync with the backend meanings.

Right now the Ask the CEO path sets Priority = 2, IncidentStatus = 1, Visibility = 2 and ReportedByChannel = 1. The same literals appear in NewIncidentsDetails and SaveNewIncident in other view models. The meaning lives only in someone's head. I want each value expressed through a named enum member: IncidentPriorities.Medium, IncidentStatuses.Open, IncidentVisibilities.Public and ReportedByChannels.MobileApp. Each gets cast to int, because the Incident properties are integers.

The SaveNewIncident view model pulls these names in by adding a using for pelrivik.SmartService.MobileDTOs. I should check that this file resolves them too, through an existing using or by adding one. The values sent must not change. I still need to confirm that each enum member's underlying value matches the literal it replaces (Medium = 2, Open = 1, Public = 2, MobileApp = 1). A test building this incident should assert those four integer fields come out exactly as before.